Comparing two OptiClient.RemoteControlObjects.Uri objects for equality throws a NullReferenceException whenever the local object has a null string field, such as Password or Name. Such fields are often legitimately unset, so this crashes call handling instead of answering the comparison. Comparison should treat two null fields as equal and a null against a non-null value as unequal, without ever throwing. This applies in this file and in the ordering comparer that compares the same fields.

Today the private CompareTo(Uri) calls the instance method on each of our own fields in turn: Address, Domain, Format, FullUri, Local, Name, Password, QualifiedAddress, then User. It returns false on the first mismatch. Calling an instance method on a null string throws, so any unset field on this side crashes the check. A null only on the other side gives a nonzero result, so it reads as unequal. The doc comment even records this asymmetry. The fix is to call the static string.Compare(a, b) for each field. It accepts nulls on either side, ranks null below any non-null string, and returns zero when both are null. That gives the symmetric behaviour we want.

I could add explicit null checks per field, or use string.Equals. But string.Compare keeps the existing "!= 0" structure and matches the ordering comparer elsewhere, which returns the compare result itself and needs a sign, not just a boolean. That comparer gets the same treatment so the two paths agree. Note that string.Compare with no extra arguments is culture-sensitive, just like the instance CompareTo, so behaviour for non-null values stays the same. I update the doc comment to describe the new null semantics. Tests should cover both sides null (equal), one side null in either order (unequal, no exception), and unchanged results for fully populated, differing URIs.